Across the core library, the `RosterItemManager` instance is held in fields named `_dash` and passed through constructor parameters named `dash`. The name no longer says anything about what the object is, and anyone reading `Session`, `Chat`, `SettingsController`, `TeamsRoster` or `ChatMessageReceiver` has to look up the type to understand it. The goal is to rename these fields and parameters after the type they hold, consistently in every class that uses it. Behaviour must not change, and the public surface, including the `Session.RosterItemManager` property, stays exactly as it is.

Right now `Session` creates a `RosterItemManager` in its setup method and stores it in a private field called `_dash`. The public `RosterItemManager` property only returns that field. `Session` uses `_dash` for `SelfAccountId`, for the cached-account check that calls `SetLoginDone()` early, for the roster subscriptions that feed `UnreadManager`, `DialogsRoster` and `ForumsRoster`, for the teams-sync subscription, for `GetItemById` when a chat is opened, for building the presence check in `SendCheck`, and for `Clear()` on logout. The same instance goes to `ChatMessageReceiver`, `TeamsRoster`, `SettingsController` and every `Chat`. Each of those classes keeps its own `_dash` field and takes a `dash` constructor parameter.

Nothing is functionally wrong. The problem is that the name is unclear and hides the type. In `Session` the public property is already called `RosterItemManager` while its backing field is `_dash`, so one object goes by two names in the same class. I want the field and parameter names to follow the type, `_rosterItemManager` and `rosterItemManager`, which matches how the rest of the codebase names fields after what they hold.

I could rename only in `Session` and leave the collaborators alone, or I could drop the backing field and make the property an auto-property with a private setter. The auto-property route would change how `Session` assigns the value and touches more than a naming cleanup should. Renaming only `Session` would leave `_dash` scattered across `Chat`, `SettingsController`, `TeamsRoster` and `ChatMessageReceiver`, and that inconsistency is the thing I am trying to remove. So I will do a plain rename in every class that receives the manager. I will keep the expression-bodied property over a private field, and I will keep every access pattern the same, including the repeated `CurrentAccount` null checks.

Each of these constructors is `internal`, and the property name on `Session` does not change, so no external API moves. Parameter names could matter to callers using named arguments. Inside `Session` the calls are positional, but I should still search the project for any named-argument call that passes `dash:`. Comments that mention `_dash` need updating too. For example, the `SettingsController` setter comment says setters write to the current account and send nothing to the server, and it should refer to the new field name. `MentionsDecoder` receives the manager from `ChatMessageReceiver`, so I should check whether it has its own `dash`-named member to rename for consistency. Beyond that, I should do a project-wide search for any remaining `_dash` or `dash` identifiers, including in tests, so none are left behind.

The edge cases come down to making sure the rename does not change evaluation order or capture anything new. Lambdas such as the `TeamsSyncFinishedObservable` subscription and `Chat`'s `CanEnableOTRObservable` selector do not read the field at all; it is read only once, when each subscription is set up. The `SetLoginDone()` shortcut for a cached account also still runs before `TryLoadCookieAndConnect()`.

No new behaviour needs testing. The existing tests should pass without changes and the build should compile cleanly, which is the real check that no reference was missed. If a test constructs `Chat` or `SettingsController` with named arguments, it will need the new parameter name. A quick smoke check should confirm three things: `SelfAccountId` still reflects the cached account after startup, opening a chat still resolves its roster item, and logout still clears the manager.